The account overview's search currently matches the query against the accounts in the database, which compares the whole e-mail address. The search should instead match words in an account's name or e-mail address, with the best matches first, just like other searchable content. The portal test for the overview list should check this behaviour rather than the old database comparison.

The current test creates "listed@portal.test" and posts Query "listed" to AccountOverviewList. It then expects the list of e-mails to be exactly that one address. That expectation probably reflects how the database filter behaves today. Once the overview reads from a Lucene index over name and e-mail, matching by word, the test needs to prove that the index is what answered. So I first rename the account to "Lis Ted" through AccountSave, which now records a mutation. Then I run ProcessMutations on the MutationTracker<MutationHandlerContainer> taken from the factory's services, so the index is updated before the query.

"listed" is only a word of the e-mail, not of the new name. Finding the row by Name "Lis Ted" therefore shows that the e-mail was indexed and that the row itself was read from the database. I use Assert.Contains instead of an exact list because ranked search may return other accounts too. Processing mutations by hand is required, since the tracker would otherwise pick them up later, after the request returns. I also need the DependencyInjection and TrackMutations usings.